Several methods use local names that hide what they hold. `tempType` holds the AM/PM marker, and `timesheet`, `uc` and `lasTransfer` hold requests, a success flag and the text of all transfers. Refresh also keeps an unused `data` variable. Rename these and drop the dead local so the code reads honestly, with no change in behavior.

In the transfer confirmation, `SelectedDate.ToString(" tt")` produces the period marker that follows the "hh:mm" hour in the message. Calling it `tempType` suggests a temporary value or some kind of type, so I'm renaming it `amPm`, which says what it is. In `Refresh`, `var data = JobsStructure;` is assigned but never read there. I'll remove it, assuming the `JobsStructure` getter has no side effects worth keeping. That still needs a quick check.

The same cleanup goes into the neighbouring files. `timesheet` becomes `requests` and `requestTypes` in the two service fetches, `uc` becomes `changed` in `ChangeUserPassword`, and `lasTransfer` becomes `transfersText`, since it joins every transfer and not just the last one. These are purely local renames, so the formatted strings and return values must stay exactly as before. A test on the confirmation message should pin down the "'{1}{2}'" output, for example "02:30 PM".